The model cleanup tool can delete empty worksets, but the workset deletions currently run after the element transaction has closed, without a transaction of their own. Revit's API requires model changes to happen inside an open transaction, so the workset step can fail or misbehave. Each workset cleanup run should be wrapped in its own named undo step. That step should be kept only if at least one workset was actually deleted.

Right now the element pass opens a transaction and commits it only if some row has the status "deleted", otherwise it rolls back. After that the workset pass runs. It rebuilds the map of empty worksets and the active workset id, then for each picked uid it calls WorksetTable.CanDeleteWorkset and WorksetTable.DeleteWorkset with no transaction open. Revit expects document modifications inside a transaction, so this is the gap. I want to keep the ordering the comment describes, with worksets handled after the element transaction is closed. I don't want to fold them into the element transaction, because then a workset result could decide whether element deletions are kept, and the other way round.

So I'll open a separate Transaction named "LanmeTo: workset temizliği" just before the loop. I'll count successful DeleteWorkset calls and commit only when that count is above zero, otherwise roll back. I count directly instead of scanning rows for "deleted", because by this point rows already holds entries from the element pass. A scan would let an element deletion force a commit of an empty workset transaction. Failures caught per workset still only add a "failed" row, and removedTotal stays untouched. A test should check that a run where every workset pick fails or is skipped leaves no extra undo entry, and that one successful deletion commits.